The DirectShow audio capture class carries clutter: a reader-writer lock field that is declared but apparently does nothing, and a wave format struct that is built and then immediately overwritten. Clean these up so the code is easier to read, without changing capture behaviour.

The class declares a `bufferLock` field of type `ReaderWriterLock`. I still need to search the file to confirm it is never assigned or acquired; if that holds, it is dead state that suggests locking which does not happen, and it should go. If it is used anywhere, removing the declaration will break the build, so the compiler settles the question. I am not adding real locking here. That would be a behaviour change, and it is not asked for.

In the grabber media setup, `audioFormat` is first set to a fresh `WaveFormatEx` and then at once reassigned from `Marshal.PtrToStructure` on `media.formatPtr`. The first allocation is wasted, so I declare and initialise the variable in one statement from the marshalled struct. `avgBytesPerSec` and `audioBlockAlign` are still read from the same fields, so nothing observable changes. Any test only needs to show that capture still reports the same format values as before.